Doc comments refer to parts of the Utilities tests by bare numbers, such as "Utilities.4" and "Utilities.7". These numbers mean nothing to a reader, who cannot tell which test group a comment points to. Each comment should name the test group it refers to so it can be found.

The summary on the changeMarkerToValue extension says it forwards "Utilities.4's changeMarkerToValue" to the template, as the provenance page view calls it. The "4" tells a reader nothing. The matching comment over the appended esriGraphPropertyRole values has the same problem with "Utilities.7's role tests". The intent is to point at a group of Utilities tests, so I am replacing each number with the group's name: ValueComparison here and PropertyValues for the role comment. Renumbering the groups or dropping the reference would not help, because the reference is exactly what tells a maintainer why the helper or the enum values exist.

This is comment-only work, so behaviour does not change and the forwarding to Utilities.changeMarkerToValue stays as it is. Still, I should check that ValueComparison and PropertyValues really are the names of those test groups. I should also search the project for other "Utilities.<digit>" references, because more files probably need the same fix. No test is needed, since there is nothing to exercise.